The PK list panel handler still registers its arena match, ready-OK and rank-list callbacks under the old `MessageID` names, cast to int. Those names are being replaced project-wide by a single `GC…` naming scheme. The handler should use the new IDs so it still compiles and keeps receiving these arena messages.

Right now `PKListPanelHandle.Init` registers three handlers: `BackOnlineArenaMatchHandle`, `BackArenaReadyOKHandle` and `BackRankListHandle`. It keys them by casting `ARENA_MATCH_SC`, `ARENA_READY_OK` and `ARENA_RANK_LIST_SC` to int. The message enum is being renamed across all handlers to a GC-prefixed PascalCase style, for example `GCChatMessage`, `GCRetBuyItem` and `GCMoneyMakerRet`. Once that lands, these old constants probably stop existing. I'll map them to `GCOnlineArenaMatchRet`, `GCArenaReadyOK` and `GCRankListRet`.

`MoneyMakerModelHandle` goes through the same migration and drops its `(int)` casts in favour of passing the enum member directly. I'll follow it so both files stay consistent and rely on the `RegisterHandle` overload that takes `MessageID`. It's worth checking that this overload routes to the same packet ID as the int form.

The handler bodies don't change. A test should confirm that each new ID dispatches to the same handler as before. In particular, rank-list packets should still reach `BackRankListHandle`, and the old and new IDs for match and ready-OK should carry the same numeric values.